Buying a row of the cash store with dragon stones does nothing useful: the row is remembered by the store screen, but the purchase never goes through and the wallet never changes. Buying a wealth with cash also falls short. When the wealth is a PvP ticket, the ticket count stays stale until something else refreshes it, and the player is never told what they got or at what multiplier. Both purchases should complete. Dragon stones, gold, keys and tickets should show their new totals at once, along with the gold buying limit, and the player should see what was bought.

Of the wealth exchanges, the item store task today only handles the reply to System/WEALTH_EXCHANGE_2. It checks the result, sets gold, and updates the key count through TimeCountTask when the wealth type is Key. It then rewrites the per-wealth buying info in m_DicWealthInfo and refreshes GoldBuyUI if that screen is open. A ticket purchase leaves eTIME_COUNT.PVP untouched, so the ticket display lags. Nothing tells the player the amount received or the multiplier, even though the reply carries m_nResultAmount and m_nResultMagnification.

The dragon-stone path is worse. The confirm box only sets CashStoreUI.Instance.requestPurchaseTableID, on the assumption that the store screen sends the request itself. Probably it never does, so I'll have the confirm box send a System/WEALTH_EXCHANGE request carrying the table ID. This task then needs a handler for DnResSystemWealthExchange. It must be a handler tagged with DnRPC_System for that sub-command, beside the existing one, so the message dispatch finds it.

The reply to WEALTH_EXCHANGE carries totals rather than deltas. The handler applies all of them unconditionally, whatever the row contained: charge and game cash, gold, the key count, the PvP ticket count, and the gold buying limit. That is simpler and less error-prone than working out from the table row which fields changed. The gold limit is written only if m_DicWealthInfo already has a Gold entry. The info may not be loaded yet, and indexing a missing key would throw. A failed result goes through CheckResult, just like WEALTH_EXCHANGE_2, and returns before anything changes.

What was bought is shown through the store screen itself, not through a message box opened here. The store knows its rows and already holds requestPurchaseTableID. So if CashStoreUI is instanced and active in the hierarchy, I forward the reply with SendMessage("OnResWealthExchange") and then call Refresh. I still need to look at whether CashStoreUI has that receiver, because SendMessage complains when there is none. For WEALTH_EXCHANGE_2, the completion box opens after the gold buy view refresh, with the wealth type, amount and multiplier, on every successful reply. The Ticket branch mirrors the Key branch, writing the result count to eTIME_COUNT.PVP.

The tests should fix the following behaviour. Buying a dragon-stone row lowers the account's cash on the server and in the client wallet. It raises the matching gold, key or ticket total, and the store shows what was bought. Buying gold updates the remaining gold buy limit. Buying tickets with cash updates the PvP count immediately, and the completion box shows the amount and the multiplier. A failed exchange should leave every total untouched.